On the Nyheder form, the "opdatere" button does nothing when clicked. Ticking "Sogalle" also leaves the category filter (Sogrum) on screen. Both controls should respond again, so users can save updates and the filter hides while searching all categories.

The opdatere_Click and Sogalle_CheckedChanged subs still hold their logic. The Sogalle handler sets Sogrum.Visible to False when Sogalle.Checked is True, and the other branch probably restores it. The catch is that neither sub has a Handles clause, so nothing runs them. In VB this works only if the designer or an AddHandler call wires the handler up. Here it is probably neither, and the same thing is happening across many handlers in the partial class files of Nyheder and in other forms too.

I'll add Handles opdatere.Click and Handles Sogalle.CheckedChanged and not use AddHandler in Load. That matches the style of the existing DataGridView1.Paint handler and keeps each handler's wiring next to its code. This relies on both fields being declared WithEvents in the designer, which I still need to check. I also need to make sure no AddHandler exists anywhere, or a click would run the handler twice. To test it, clicking opdatere should run its body once, and toggling Sogalle should hide and then show Sogrum.